The local variable that holds the table-name prefix for the PY (PDA) inventory mode is named `tageSuffix`, but it is prepended to every table name. It turns `checkedcount` into `py_checkedcount`, so it is a prefix, not a suffix, and "tage" reads like a typo. The comment right above it already calls it a prefix. Anyone reading or editing this delete-and-reset SQL is misled about how the table names are built. The name should describe what the value actually is. The generated SQL and the behaviour must not change.

This method builds a batch of SQL statements in one string. In PY mode every table is switched to its `py_` twin by concatenating a short string in front of the table name. The variable holding that string is `tageSuffix`, set to "py_" when `pdmode == "PY"` and to an empty string otherwise. It is used in the child-row deletes from `pgcheckedcount` and `Sn_checkSerial`, in the `checkedcount` delete filtered by updatetag, ktypeid and non-empty ptypeid, and in the final update that sets `checkedmode=3`. In every one of those places it comes before the table name. The name contradicts both its position and the comment that introduces it.

I am renaming it to `tablePrefix`. That states its role and matches the wording of the existing comment. I considered leaving the name and adding a comment instead, but the comment already says "prefix", and the misleading identifier is still what people see at each use site. The variable is local to this block, and every reference sits in the statements built here. A plain rename of each occurrence covers it. Nothing outside the method can depend on a local name, so no other files need touching.

The only risk is missing an occurrence, which would fail to compile, or changing string content by accident. I am keeping every literal fragment, space and `@updatetag` parameter exactly as it is. The PY-only step in the middle of the method does not reference this variable in the parts I am touching, though I will check that block too. A useful test builds the SQL for both `pdmode == "PY"` and another mode and compares it with the current output. The PY string should name `py_pgcheckedcount`, `py_Sn_checkSerial` and `py_checkedcount`, and the other mode should use the unprefixed names.